The pipe network quantities dialog and its neighbouring view models carry state that nothing reads: stored app data, settings references and similar leftovers. That makes them harder to follow and suggests dependencies that don't exist. Pipe lengths in the quantities output, both the MText lines and the table rows, are also formatted by a private rule in this dialog rather than the way the rest of the tools format numbers. I want the unused state gone. I also want quantity lengths to follow the project's common precision formatting, so that labels read consistently across commands.

Today VmPipeNetworkQuantities stores the FlexAppData it receives in an AppData property. The constructor only needs it to build Title, and nothing reads the property afterwards. The same pattern shows up in QuantifiedPart, QuantifiedNetwork, the pipe run view model and VmSettings/VmSettingsSection: properties are assigned once and never consumed, and QuantifiedPart even threads a part name through Read that no caller uses. Lengths are turned into text by a private FormatLength that applies a fixed "0.00" pattern under the current culture. It is called from two places, the MText line builder and the table row builder.

I'll drop the AppData property and its assignment but keep the constructor parameter, because Title still comes from appData?.AppName. Both length call sites will go through Formatting.CorrectPrecision(pipe.Length, 2) instead of the local helper, and FormatLength goes away. I prefer the shared helper to keeping a tidied local copy, because the point is that every command formats lengths through one rule. I still need to confirm what CorrectPrecision does with trailing zeros and culture. If it behaves differently from "0.00", the visible text changes. That is acceptable, but I should check it, and also check how very small or zero lengths come out. In the companion files, QuantifiedNetwork can inherit the shared ObservableObject and use Set and OnPropertyChanged rather than raising PropertyChanged itself. IsIncluded must still notify only on an actual change, assuming Set compares values.

Anything outside these files that reads the removed properties, such as XAML bindings to AppData, SlopeMode, Section or SettingsCollection, would break quietly at runtime rather than at compile time. I'll search the views for them. A test should pin down the length text in both the MText lines and the table rows for a known length, and check that toggling IsIncluded still raises a change notification.